Several conversion helpers and the question controls wrap values in conversions they do not need, such as converting a double to a double or an id to int twice. This makes the code harder to read and hides what each helper really does. The redundant conversions should go, and every result must stay exactly as it is today.

In the helpers, the double and decimal parsers already hold a typed valueDouble or valueDecimal from TryParse, yet they pass it through Convert.ToDouble or Convert.ToDecimal before returning it. The date helper calls Convert.ToDateTime on the result of Convert.ToDateTime. ConvertDoubleNullableToDouble wraps Convert.ToDouble inside another Convert.ToDouble. The inner call already produces the target type, so the outer call does nothing. I return the typed values directly and keep one conversion where a real one is needed. For the date helper, the single Convert.ToDateTime(value) keeps what the comment describes: parsing with the current culture only, a FormatException on text it cannot read, and DateTime.MinValue for null. In the nullable helper, the HasValue check still guards the one remaining conversion, and null still returns 0.

In the question controls, idChoice is passed through Convert.ToInt32 before it is compared with IdChoice. It is probably already an int that came out of the isInt or isParsing branch. I should confirm that type before I drop the conversion at all three call sites, because if idChoice were a string the comparison would no longer compile. The CheckIfChoiceIsBoolean fallback stays as it is. Tests should pin the unchanged behaviour: parsed numbers come back unchanged, unreadable dates throw, null gives MinValue, and a null double? gives 0.